The private helper in DailyChallengeChestsController that checks whether chest thresholds are reached while the progress bar animates is misspelled "ChechChests". This makes the code harder to search and read. It should be named correctly, with chest-opening behaviour left unchanged.

In DailyChallengeChestsController, the coroutine that animates the progress bar calls ChechChests(fromProgress, m_MaskProgressBar.m_Progress) on each step, followed by a 0.01 second wait. The method then tests thresholds such as CHESTS_OPEN_PROGRESS_FIRST through ReachChestsProgress. The only problem is the typo in the name. Anyone searching for "CheckChests" will not find it, and it reads like a separate routine. I am renaming it to CheckChests and updating the call in the coroutine. The signature and body stay the same, so behaviour does not change.

The method is private, so callers outside the class cannot reach it directly. I still need to look for string-based references, such as SendMessage, Invoke or animation events that name "ChechChests", and for any other file that mentions it, since only this file changes. A test only needs to confirm that the project compiles and that chests still open at the same progress points.